The geoprocessing tools that build rasters from features (features to raster, contour to raster, Euclidean distance and direction, Voronoi, cost distance from source, weighted Voronoi) do not validate their parameters reliably. Places that check whether an output raster name is acceptable compare the name check's result with fixed text that may not be its actual success text, so a good name can be rejected. Errors may also land on the wrong parameter. Each tool should flag only parameters that are really wrong: a bad output name, a non-numeric number, or a field of a type the tool cannot use.

RasterFileUtils.ETG_IsValidRasterName returns one text when a name is acceptable and otherwise returns a message for the user. Callers compare its result with their own copy of the success text. frmETG_CostDistanceWRaster checks for the literal "OK", and the strStatIsValid resource, which frmETG_FeaturesToRaster reads, returns "Stat is valid". If either copy differs from what the name check really returns, a valid name is shown to the user as if it were an error message, and the form stops. The GP tools' Validate methods probably rely on the same comparison, so a good output name would be flagged there too.

The fix is to have one source for that text. LocalData.STE_RasterOK holds it. I make strStatIsValid return it and make the cost distance form compare with it. I could correct each literal so it matches again, but that leaves the same drift waiting to come back. Pointing every caller at the one constant means that when the name check changes its wording, the comparisons follow. The remaining Validate methods in the tools still need the same treatment, and I need to check them one by one.

The other part is where each Validate reads its values. Every tool has its own parameter order: the input features, the output raster, then some mix of fields and numbers. Validate has to read each parameter at its own index and report any error at that same index. If a tool reads one slot too early or too late, the number check runs on a field, or the error message lands on the parameter next to the one that is wrong. I want each tool checked on its own layout rather than assumed to share one.

The test builds a good set of inputs for each of the seven tools and runs Validate on it. It then collects the indices that carry an error and compares them with the expected set, prefixed by the tool's type name so a failure says which tool broke. Field parameters are set from a Field object whose type matches what the field list would offer, either double or integer. The output path is expected to stay refused in every case, because of the separator, and "x" in a number slot must be reported as non-numeric.

Voronoi is the edge case I must cover. Its zones accept whole-number fields only, so a double field at index 2 also has to be an error there. Weighted Voronoi is given integer fields, so neither field is flagged. Each tool's expected indices then tie its errors to its exact layout: 1 3 for features to raster, contour to raster and cost distance from source, 1 2 for both Euclidean tools, 1 2 3 for Voronoi, and 1 4 for weighted Voronoi.